In BicycleController, the field that holds the score manager's GameObject is named ScoreManager, the same as the ScoreManager component type. When reading the game-over call, it is hard to tell the object from the type. The local holding the wheel motor is also called jm, which says nothing. The wanted outcome is clearer names, with no change in behaviour.

Right now BicycleController keeps a GameObject field called ScoreManager. Start fills it with GameObject.FindGameObjectWithTag("ScoreManager"). When the bike dies, the code calls ScoreManager.GetComponent<ScoreManager>().GameOver(). That compiles, because C# works out from context which is the field and which is the type. But a reader has to stop and untangle it. The field is also capitalised like a type, while the file's other private fields, such as dead and gameManager, are lower camel case. I'll rename it to scoreManagerObject, which matches that style and says it is the GameObject rather than the component. I considered caching the ScoreManager component directly instead. That would change when GetComponent runs and what happens if the component is missing, so I'm leaving it out of a pure rename.

The motor code builds a new JointMotor2D, sets motorSpeed and maxMotorTorque, then assigns the whole struct back to physicSetting.backWheel.motor. I'll call that local motor instead of jm, and the existing struct comment still applies. The field is private and the local is scoped to its block, so nothing outside this class should need changes. Still, I should check whether any scene or prefab refers to the old name. There is no new logic to test. A quick play-through that drives the bike and triggers game over, checking that ScoreManager.GameOver still fires, is enough.